Where building and story properties get their parent, the code casts the value to object before assigning it. The casts add noise and hide the real types. The assignments should read plainly and behave exactly as they do now.

When I copy the current building's values into `building.Props`, I set `Parent` to `(object) document`. When I build a new `StoryProperties` from a template story, I set `Parent` to `(object) building`. The code compiles with those casts, so `Parent` is probably typed as object. That makes an upcast redundant: a reference converts to object implicitly. Dropping the cast leaves the assigned reference and the runtime behaviour unchanged. It only removes clutter.

The same kind of cast shows up elsewhere in the namespace, on a tree node's `Tag` and on a comparison of `item` with `bFoil`. I am cleaning those in the same pass. I will check `Parent`'s declared type before relying on the implicit conversion. If it turns out narrower, the build will tell me. A test does not need to pin down anything new. The existing behaviour, that copied building and story properties keep the right parent and name, should simply still hold.